The client's UDP listener for server announcements has two problems. A single malformed announcement kills the listener thread, and after that no further server announcements are picked up. Its start-up wait can also spin forever if the thread ends before it is ever seen alive. Bad packets should be skipped, and start-up should never hang.

Right now the start method busy-waits on `while (!thread.IsAlive);` until the thread is running. The comment already warns that this can hang. If the listener thread starts and exits before the loop samples it, IsAlive stays false and the loop never ends. Adding `thread.Join(0)` to the condition fixes that. It returns true once the thread has terminated, so the wait stops either when the thread is alive or when it has already finished. I'd rather keep the spin than switch to some signalling scheme, which would mean reworking how the thread starts.

In the receive loop, each datagram is decoded and passed directly to HandleUPDBroadcast. Any exception from parsing a malformed payload escapes the loop, so listener.Close is never reached and the thread dies. I'll wrap only that call in a try/catch that logs the exception and moves on to the next datagram. Receive errors themselves stay uncaught, so a broken socket still ends the loop. A test should send a malformed announcement followed by valid alive and shutdown ones, and check that the alive-server list still follows them.